Two problems in the call charge settings menu. First, when a time table for an exchange has fewer rows than table 1, for example table 2 missing its holiday row, building the time table data fails, so the menu pages cannot be opened. Second, the exchange name is passed to the CO, time table, holiday table and charge table pages without escaping. A name containing characters such as "&", "#", spaces or non-ASCII text reaches those pages broken or cut short. Each setting should open reliably and show the exchange's name exactly as it is.

In the time table loading code, the loop over days and hours (the `m` loop runs 1 to 24) walks rows with `n` from 0 up to `ds.Tables[0].Rows.Count`. It then reads `ds.Tables[(j + 1).ToString()].Rows[n]`. The existing comment admits this only works if all four tables hold the same number of rows. That assumption does not hold. If table j + 1 is shorter than table 0, indexing `Rows[n]` throws. If it is longer, its extra rows are silently skipped. The fix is to bound the loop by the row count of the table actually being read, `ds.Tables[(j + 1).ToString()]`. The inner comparison on the "Day" column does not change, so a missing day simply finds no match. I drop the comment, since it describes a constraint that no longer exists.

The four redirect handlers (`lb_callcharge_co_Click`, `lb_callcharge_timetable_Click`, `lb_callcharge_holidaytable_Click`, `lb_callcharge_chargetable_Click`) build a query string by concatenating `name` raw. Any "&" splits the value into a bogus parameter. A "#" ends the URL. Spaces and non-ASCII characters depend on how the browser handles them. Wrapping `name` in `HttpUtility.UrlEncode` fixes all four in the same way. `id` comes from `SelectedValue` and is probably numeric, so I leave it alone. I prefer encoding at each call site over a shared URL builder. The targets differ, one of them being `TimeTable.Path`, and the change stays small.

On the receiving pages, `Request.QueryString` should decode the value automatically, including the "+" that `UrlEncode` produces for spaces. I still need to check that none of those pages decodes the value a second time or reads the raw URL. Double decoding would mangle names containing a literal "+" or "%". The `ToString()` lookup by table name still assumes tables "1" to "4" exist in the data set. That assumption is unchanged and worth remembering.

The test should open each of the four settings for an exchange whose time table 2 lacks a row that table 1 has. Removing the Day = 7 row for PBX 7 works. Every page must load without an error. Ideally it also checks that an exchange name with reserved URL characters arrives intact on the target page, so both fixes are covered.